The sync tool's ini file is probably read too strictly. Real ini files written by hand or by other tools often contain blank lines between entries. They may also give the database path with extra segments, such as a "./" inside the directory, after the host/port prefix. We want the sync to connect to the Firebird database and complete a type 2 run without error for such a file, just as it does for the tidy ini the test environment generates. We also want a test that guards this case.

The test helper Sincronizar copies the app config into a fresh AppDomain, creates Programa there, and always passes ambiente.Ini to Executar along with the sync type. There is no way to point a test at a differently shaped ini. The only file exercised is the one the environment writes, so a parser that trips on empty lines or on a path with more parts would pass every current test. Whether the production reader really handles these cases still needs a look. Splitting each line on "=" without skipping empty ones, or cutting the Database value at a fixed number of separators, are the likely weak spots.

The smallest extension to the harness is an optional ini argument on Sincronizar that falls back to ambiente.Ini when it is null. Existing callers keep working unchanged, and a new test can supply its own file. I won't build a separate harness or mutate the shared environment's ini, because other tests depend on it. The new file sits beside the original under a ".2.ini" extension from Path.ChangeExtension.

The test writes a Database line of the form localhost/3050 followed by the real directory, then "/./", then the file name, which still resolves to the same database. It puts blank lines before User_Name and before Password, using TestDatabases credentials. It asserts that Sincronizar(2, ini) returns null, meaning no step reported a failure. That pins down both tolerances in one realistic file. If it fails, the ini parsing in the sync program needs adjusting to ignore empty lines and to take everything after the host/port prefix as the path.